The method that scans the ctrl1 IDBs for the largest difference value and fills the per-name maxTimSfc dictionary is hard to read. Its locals are named num1 through num4, so a reader has to check the operand indices against the comments to learn which value is the maximum, the difference, the limit or the per-IDB maxTimSfc. The widening also casts through uint and then long, which adds clutter. I want the method to read plainly: locals named for what they hold, comments that match those names, and the same results for every input, including the zero fallback and the cap.

Today the method walks every ctrl1 IDB. For each one that has five validation operands, and only while no abort is pending, it reads operands 2, 3 and 4 as nullable uint, defaulting to 0, and widens them to long. Operand 3 falls back to operand 4 when it is zero or less and is capped at operand 4 when it is larger. The running maximum of that capped value is returned. Operand 2 is stored in maxTimSfcOfRtg under the IDB name if the name is non-empty and not yet present. The logic is fine. The problem is readability: num1 through num4 say nothing, and the comment's worked example uses the same opaque names.

I'll rename the locals to what they mean. num1 becomes maxDiff, num2 becomes maxTimSfc, which matches the dictionary it feeds, num3 becomes diff and num4 becomes diffLimit. The comments that quote the example values and describe the fallback get the same names so the prose and the code agree. I'm not restructuring anything, for example pulling out a helper for the clamp or using Math.Min/Math.Max, because the goal is clarity with zero behavioural risk. Keeping the two explicit ifs also keeps the "zero falls back to the limit" rule visible.

The one non-rename edit is dropping the intermediate (uint) cast. GetValueOrDefault on a uint? already yields a uint, so casting it again to uint is a no-op and widening straight to long gives the same value. A missing or non-uint entry still becomes 0 through the as-cast. The sign handling of the diff <= 0L check is unchanged, since the value is non-negative after widening anyway.

Nothing outside this method should need to change, because the signature and return value stay the same. Callers that use the zero result to skip PreparePost are probably unaffected, but a quick look is worth it. A test should pin down several cases:
- operands {.., .., 40, 0, 120} yield 120 and store 40 under the IDB name
- an operand 3 of 300 is capped to 120
- a duplicate or empty name does not throw
- IDBs without exactly five operands leave the result at 0